When the site print options have the Landscape box unticked, the site workbooks print on upright paper. On upright paper the columns past the right edge of the page, which include the Employee column, should still be printed on further pages and not be cut off or lost. The test for this option checks only the page size, so a missing employee name would go unnoticed. It should also confirm that each employee's name still reaches the printout.

The test SitePrintOptionsLandscapeBoxTurnsThePaper opens the site print options, records that the Landscape box is shown checked as the preference has it, and unticks it. It then collects the two PDFs printed since the start and runs pdfinfo on each to check that the page width is less than the height. That proves the paper is upright. It says nothing about content, and upright paper is narrower, so the Employee column, which sits past the right edge, is exactly what is at risk. If page setup clipped the print area or fit to one page wide, the test would still pass.

I keep the list from Pdfs(Since, 2) in a variable so that I can use each file twice. The first use stays the size check. The second runs pdftotext on each file and looks for "Lee, Ann" or "Ray, Bob". I sort the matches before comparing, because the order the workbooks print in is probably not fixed. The test then requires that each of the two workbooks carries one of those names, which shows the Employee column reached the printout. The test comment also needs to say this. The names are probably the ones the seeded site data uses, and that still needs a check.